The example's static method that readies a wave is called plain `Start`. That reads like Unity's lifecycle hook and doesn't say what it starts. Callers should get a name that clearly means starting the battle, with the behaviour unchanged.

Today the example spawns three monsters, calls `Start()`, and then loops through up to 120 seconds of combo batches until a win or a loss. `Start()` runs `LateSetupSkill` and `CastLeaderSkill` on `HeroTeamComponent.Current`. Its summary says the player's first tap then starts the hero phase. The trouble is the name. `Start` is the name Unity uses for a MonoBehaviour lifecycle message, so a reader sees it as an engine hook rather than a battle step. It also says nothing about what is being started. Whether the class derives from MonoBehaviour still needs a check, but the name misleads either way.

I'll rename it to `StartBattle` and update the call in the example flow. I'm not keeping `Start` as a forwarding alias, because that would keep the misleading name alive. The body and its order stay exactly the same. I still need to search the project for any other caller of the old name, including tests. A test should confirm that the example still reaches its per-second loop with the leader skill cast first.